When the report's dialog is filled from stored answers, a question the user has locked gets overwritten by whatever answer the stored set holds for it. Locked answers should keep their locked value during both reloads, so a user's pinned choices survive reloading.

Today both answer-restoring loops in Report walk the stored answers. They skip wildcard patterns via IsWildcardPattern. For every other answer they look up the matching row in apiDialog.Dialog by exact question text and, if found, write the stored answer in. Nothing checks whether that question is locked. So a locked answer is silently replaced by an older stored value. The locked value lives in the locked-answers cache, read through IsQuestionLocked and GetLockedAnswer, and probably gets reapplied only later, if at all.

The narrowest fix is to skip locked questions in the same condition that already skips wildcards, in both loops, since the two paths have the same flaw. I could instead let the overwrite happen and restore locked values afterwards with something like SaveAnswers. But not writing them in the first place avoids a window where the wrong value is visible or saved. I should check that IsQuestionLocked matches on the same question string used for the row lookup. A test should load a stored answer for a locked question and assert that the dialog keeps the locked value on both paths, while unlocked questions still get the stored answer.